The enterprise node host cannot run on non-Windows platforms. Service registration always registers the WPF status window, so the host tries to load WPF, which exists only on Windows. The node should start and run headless elsewhere, and keep its status window on Windows.

Right now the registration extension method unconditionally calls AddSingleton<EnterpriseNodeStatusWindow>(). The generic argument names a WPF type, so compiling that method just-in-time needs the WPF assemblies. On Linux or macOS they cannot load, and the whole registration method fails even though nothing ever resolves the window. A plain runtime check inside the same method would not help, because the type reference is resolved when the method body is compiled, not when the branch runs.

My plan is to guard the registration with OperatingSystem.IsWindows(). I will move the AddSingleton call into a separate private method marked MethodImplOptions.NoInlining, so the WPF reference lives only in a body that is never compiled on other platforms. Whatever resolves the status window, probably the host startup or the lifecycle code, still needs a look so it tolerates the window being missing off Windows. A test should show that the registration runs on a non-Windows host, that no status window is registered there, and that Windows still gets the singleton.